With extended multi-select, pressing Down moves the selection end one row, but the focus row stays one row behind, so the next Down does not continue from the moving end. Separately, the selection-change event arrives after the shift-range is applied, so a listener cannot block it. Both should be fixed.

In the Down-key extended branch I call HandleMultiExtended(newRow + 1) and then assign m_currentRow = newRow. The comment there says this keeps the focus row at the moving end, but newRow is never advanced. So the focus lags one row behind the row just added. I want to increment newRow as part of the call, so the later assignment picks up the new row. When newRow is not below mOwnerAsC1EndRow - 1, nothing is added and the focus row stays where it was. The sibling list control has the same off-by-one with oldRow and maxRows, so I fix it the same way there.

For the shift-range path, c1List.FireSelChangeEvent(newRow) runs after deSelectRows and selectRows. A listener only sees a finished range. I move the call ahead of deSelectRows and return early when it reports false, so a veto leaves the old selection untouched. I still need to check that FireSelChangeEvent returns a usable result. The same reordering goes into the sibling control's SelectRange path.

Tests should pin down four things: after repeated Down presses the current row equals the last selected row; at the last row the focus does not move; a vetoing handler keeps the prior selection exactly; and a non-vetoing handler still gets the new end row.